CoreTests play the laser's replies themselves, but if the laser link from the app's normal setup is still running, its receive thread can write readings into the parameter tables during a test. Each test should run with the link stopped, and a link that was running should be restored afterwards.

Right now the CoreTests constructor only calls TestApp.Init. If that setup leaves clsMainControl.udpRecThread alive, the receive side can overwrite the readings a test has just planted. It can also change values while a test walks the parameter tables. Results then depend on timing. The enumeration case is being handled separately: InitReadAllPara will iterate a fixed key list instead of DataBuffer itself. The tests still need to own the tables while they run.

So the constructor will note whether udpRecThread is alive, then call ReleaseComm on a clsMainControl instance to drop the link. CoreTests becomes IDisposable, and Dispose calls ConnectLaser only when a link was running before, so other tests that rely on it find it in place. I prefer this to changing TestApp.Init, because other tests probably expect the link it starts. I still need to check that ReleaseComm is harmless when no link exists, since each test instance will call it. A test should pin down that a planted reading stays as planted.